When the grid is filled from a query result, every row shows a stray "111" in the first column and nothing else, not the data the query returned. Columns named with the Korean word for price also miss the price format. Both should display correctly.

The load loop in this grid class walks dt.Rows with j and calls AddItem once per row. But the object array it passes each time is tempStr. That is a string array sized to dt.Columns.Count, with "111" in slot 0 and every other slot null. So the row count is right, but the content is a placeholder, probably left over from debugging. The fix is to pass dt.Rows[j].ItemArray, which gives each grid row the row's own values in column order. Then tempStr is no longer needed, and I can drop it. ChangedRowCount keeps firing per row as before. DBNull values probably need a look to see how AddItem renders them.

Separately, the column-format switch has a case label made of garbled characters next to "PRICE" and "SPRICE". A column captioned "가격" never matches it, so it misses the format from getformat("102"). Writing the label as "가격" makes Korean-captioned price columns share that branch. A test should load a small DataTable and check that the cell values match the source rows. It should also check that a "가격" column gets the same Format as "PRICE".